The squad strategy test saves a second lineup, picks an attack style, a defence style, a key player and substitutes, and then checks only the values written into the saved result. It never checks the labels on the buttons it taps. A lineup, menu or attack button could show empty or wrong text and the test would still pass. The test should also confirm that the second lineup button reads "Second lineup", that the menu shows "Key players" and "Substitutes", and that the third attack option reads "Long balls". Then broken or missing labels on these screens get caught.

Right now the script in SquadTests selects btnLineUp2, opens the strategy menu, taps through btnTeam, btnAttack3, btnDefence4, the designation and substitute pages, backs out, and dumps only SRoot/SSquad/_scrSquadPopupSave. The assertions cover _dfontStrategyAttack "Long balls" and _dfontSub1 "On" in that popup. So the test proves the choices reach the save screen, but it never looks at the text on the controls the user taps. Those controls are not in the output until we ask for them.

I plan to add "show" commands in the same run, each placed just before the tap it belongs with. That way the dump captures each node in the state the user sees at that moment. I'll show btnLineUp2 after selecting it. I'll show the SquadStrategy/Menu node before tapping btnTeam, which covers the btnDesignation and btnSub labels. I'll show _goAttack/btnAttack3 after the team page has opened. I'm adding these to the existing run rather than starting separate sessions, so the navigation path and the final save assertions stay the same. The League and Shop tests get the same treatment: a show placed before a tap so the button or popup text can be asserted.

The assertions should match the indentation the show dump produces. The new checks are "btnLineUp2\n  font \"Second lineup\"", the nested menu block "btnDesignation\n    font \"Key players\"\n  btnSub\n    font \"Substitutes\"", and "btnAttack3\n  font \"Long balls\"". The exact indent depth depends on where each node sits relative to the shown root, so I need to check it against real output before I trust these strings. The strategy menu check also depends on btnDesignation and btnSub being next to each other in the dump. The existing save-popup assertions stay as they are.